On machines that use a comma as the decimal separator (German or French regional settings, for example), the default location stored in the configuration table is malformed. The city, latitude and longitude are joined with commas, so decimal commas inside the coordinates corrupt the value. The stored string must be identical whatever the regional settings.

When the config row cfgLocation is built, key_value is made with string.Format and the pattern "{0},{1},{2}", with no format provider. So the current culture formats the numbers. Under a culture such as de-DE, 40.706193 becomes "40,706193", and the stored value turns into something like "NYC,40,706193,-74,00916". Anything that later splits on commas will get more fields than expected and will misread the coordinates. This happens both when g_GeoLocationDetermined is true and in the hard-coded NYC fallback.

The fix I want is to pass CultureInfo.InvariantCulture to both string.Format calls. The comma separator is a storage format, not something shown to the user, so invariant formatting is the right choice. Swapping the separator for a different character would not help, because it would break whatever parses the value now. I need to check that System.Globalization is already imported. I also need to check that the code reading this value parses with the invariant culture too, but that code probably lives elsewhere. ToUpper on the city is still culture-sensitive, and I'm leaving it alone for now.

A test should set CurrentCulture to de-DE, run this path, and assert the exact string "NYC,40.706193,-74.00916".